When the page column filter's editor opens on a page with no current list, saving the editor part fails or loses the configured page field. Editing a filter without a list, or with a hidden or deleted field, should keep the stored field ID.

Today SyncChanges sets _selectField.SelectedValue to PageFieldID.ToString("B") without checking whether that value is among the options built in CreateChildControls. With no list there are no options, and a hidden or deleted field has no option either. Assigning a value that is not in the item list probably throws. ApplyChanges then parses SelectedValue with new Guid(...). An empty selection cannot be parsed, so the filter cannot be saved, or the stored field gets overwritten.

The fix has two parts. In SyncChanges I look up the stored value with Items.FindByValue and select it only when it is found. In ApplyChanges I skip the assignment when SelectedValue is empty, so PageFieldID stays as it is. I keep the existing parse for non-empty values because every option value is a "B"-format Guid.

The test needs these steps:
- set SPContext.Current.List to null and store a Guid in PageFieldID;
- create the editor part and inject the filter into EditorPart's private webPartToEdit field;
- call SyncChanges;
- assert that ApplyChanges returns true and PageFieldID is unchanged.